Several SQL builder classes (Update, SqlInsert and perhaps others) each repeat the same inline brace-doubling expression wherever they put a table name or WHERE expression into Sentence. Sentence is later passed to string.Format, so the braces must be escaped. Because the rule is copied into every constructor, one missed spot brings back format errors. I want this escaping done one way, defined once and shared by all builders, with the generated SQL exactly as it is today.

Right now each Update constructor builds Sentence as "UPDATE [table] SET {0} " and, when Exp is not empty, appends " WHERE " plus Exp. Both the table name and Exp go through Replace("{", "{{").Replace("}", "}}") inline. The escaping is needed because GetSQL hands Sentence to string.Format, so a literal brace in a name or condition would otherwise be read as a placeholder or throw. SqlInsert repeats the same expression for its table name, so the rule is now scattered across classes. I'll add a protected static FormatLiteral helper on the shared abstract base that declares GetSQL, doc it with why the braces are doubled, and call it from all three Update constructors and from SqlInsert. I'm not escaping inside GetSQL, because the {0}/{1} placeholders in Sentence have to stay live. Only the parts added to Sentence need escaping.

Behaviour must not change. The helper does the same two Replace calls in the same order, and the Exp != "" check stays as it is. A null table name or Exp still throws, as before. The Select or Delete builders probably have the same copied expression and need a look so they use the helper too. Tests should pin that a table name or WHERE expression containing "{" or "}" produces SQL that still holds those braces literally after GetSQL. They should also cover the Update overloads with an empty Exp, which emit no WHERE clause.